Opening a UI window that is already pending can throw because its parameters are added a second time under the same name. When a window's config or prefab fails to load, its name stays stuck in the pending list and the window can never be opened again. Both cases should recover cleanly.

UIManager keeps pending window names in namelist and per-window parameters in OpenUIdata. When an open request arrives for a name that is already in flight and carries uiParams, the code calls OpenUIdata.Add. That throws if the key already exists, which happens on a second request before the first one finishes. Assigning through the indexer instead keeps the latest parameters and avoids the exception. I prefer that to checking ContainsKey and skipping, because the newest caller's parameters are probably the ones the user expects.

The other problem is leaked entries in namelist. When the config branch doesn't call loadInfo, the name is never cleared. Likewise, when instantiation yields a null uiObj, execution continues, and the name is never cleared either. I'll remove the name in both paths and return early when uiObj is null. The exception handler probably needs a look too. A test should open the same window twice with params without an exception, then fail a load and confirm that a later open retries.